Several finance routines have no test coverage at all: checking a supplier's bank details before an electronic payment, validating the branch number on the payment prompt, finding a warehouse's GL location and matrix header, turning a draft supplier payment into a committed one, saving and changing a GL export mapping, and posting selected debtor journals to the debtors ledger. A regression in any of these would only show up in live money handling. I want tests that pin down their current expected behaviour, including the failure cases, so the behaviour stays put when the code changes.

The existing tests in this class connect to a fresh test database through TestDatabase.Connect, seed what they need with AddParam, AddRow and AddAutoNumber, call the routine under test, and finish by asserting that the message handler history is empty. I'll follow the same shape so each new test reads like its neighbours. The routines I'm targeting are clsCreditor.ValidateBankDetail, clsCreditorPayment.IsValidBSB, clsGLMatrix.GetGLLocationID_FromWarehouseID and GetGLMatrixHeaderID_JustHeader, clsCreditorPaymentsHeader.Update_FMS_CreditorPaymentsHeader, the clsGLMappingHeader insert, get and update calls, and clsDebtorJournalUpdate.GenerateJournalUpdate.

For the bank detail check I want both sides. A supplier set up for EFT with a BSB, account number and account name should pass. The same EFT supplier with no bank details should also pass when this particular payment goes by cheque, which is the optional payment type argument. Without that override it should fail, and the message history should then contain the key CreditorBankDetail_1. IsValidBSB takes a TextBox, so I'll build one in memory. "062000" should pass, and "062-000" should fail with frmPromptPayment_9. Because the failures write to the history, I assert the empty history after the passing calls and before the failing ones.

For the GL matrix I'll insert a WAREHOUSE_LOCATION matrix keyed on warehouse 4 with a location from LedgerTests.AddLocation. Warehouse 4 should return that location and warehouse 5 should return zero. The header lookup should return the newest GLMatrixHeader row, and zero once the table ID is changed to 5. The zero results are the edge cases that matter, since callers probably treat zero as "not configured".

The supplier payment test covers the draft-to-commit path. I need two auto numbers, CREDITOR_PAYMENT with prefix CP and PRE_CREDITOR_PAYMENT with prefix PF. After inserting a draft and updating it while still a draft, it should carry folio PF0001, keep the new reference, and have no payment number. A second update with the draft flag off should give it CP0001, clear the folio and keep the total of 40. That pins the numbering handover, which is easy to break. The GL mapping test is a simpler round trip. The code lookup should find the OUTSIDE type and return ID 0 for an unknown code. Notes should survive an update, and the description and last-updated user should be left untouched.

The debtor journal test needs an open period, and PayablesTests already has OpenMarch2026 for that. Rather than copy it, I'll widen it from Private to Friend so this class can call it. Parameter order matters here. clsDebtorJournalUpdate probably caches parameter IDs for the whole process, so I'll add DEBTOR_TXN_RECORD_TYPE JOURNAL and DOCUMENT_REF_TYPE DJNL in the same order PayablesTests does, to keep the IDs consistent whichever test runs first. I'll leave a comment saying why.

That test seeds two entered journals of 25 and 40 for one debtor and passes their IDs in a DataTable. It then asserts that both journals become Updated, that two debtor transactions exist, and that the debtor's balance is 65. It also asserts that passing Nothing returns False. That last check is the guard I most want kept, because a null selection should never post anything.